The generator that writes the variables-conditioning output no longer builds against the shared enum tables. Those tables were renamed and reorganised: section, category, virtual-object-type, value and gateway-file members now have different names. This file still uses the old ones. The code should compile again and produce the same lines for temperature, current and luminosity sensors, RGB lights and alarms. It should also report its gateway file type as the variables-conditioning file, consistent with the templates it loads. Until then, the gateway project cannot produce this file at all.

Right now this class overrides GetGatewayFileType to return eGatewayFile.DATA_JS. It reads the categories section through eSection.CATEGORIES. It then walks the category groups. The CONDITIONING and CO2 groups share one branch, where each virtual object's VOType (TEMPERATURA, CURRENT, LuminosityLight) picks a VariablesConditioning element template. The LIGHT group fills an RGB template by chaining three GetContents calls on DESIRED_R, DESIRED_G and DESIRED_B. The ALARMS group has its own branch. Every one of those enum members comes from the shared tables, and none of them exist under those names any more.

The other generators are being moved onto the new member names at the same time. VirtualObjectsJs reads eSection.dashboard, areas and categories and matches eCategories.All and Alarms. The base class uses eValue.delay, percentuage, releUp and releDown and defaults to eGatewayFile.None. The index generator uses eGatewayFile.Index and the MenuItem_ section names. Those files also switch to a static import of ObvaRo.Enum.Tables, so Tables is now a type rather than a namespace. This file uses the enum names unqualified, apart from the fully qualified Fds.Gateway.eGatewayFile. I still need to check that its imports resolve eSection, eCategories, eVOType and eValue against the new tables.

The fix is a rename, not a redesign. I map each old member to its counterpart. CATEGORIES becomes categories. CONDITIONING becomes Temperature, CO2 becomes Sensors, LIGHT becomes Lights, and ALARMS becomes Alarms. TEMPERATURA, CURRENT and LuminosityLight become temperature_sensor, current_sensor and luminosity_sensor. DESIRED_R, G and B become valueR, valueG and valueB. I could add aliases to the enum tables so the old names keep compiling. But the other generators are already being moved to the new names, and a second set of names for the same values would invite drift. For the file type, there is no DATA_JS left to map to. The class loads only VariablesConditioning_* templates, so VariablesConditioning is the value that actually describes its output.

The category mapping is the part I have to be careful with, because it is not one-to-one by spelling. The old conditioning-plus-CO2 branch has to land on whatever the new tables call the groups holding temperature, current and luminosity objects. I am taking those to be Temperature and Sensors. If the current or luminosity objects live under some other category now, they would silently stop producing lines. The category check would skip them and nothing would fail loudly. I need to check where the new tables place those VO types. The inline comment about conditioning and CO2 sharing a branch will read slightly out of step with the new names, though it still describes the intent.

Nothing else in the logic changes. The switch still falls through to no template for unlisted VO types, exactly as before. The RGB chain still passes null first and then the previous result, so R, G and B accumulate into one template copy. The alarm branch only gets its category name updated. I also need to check that valueR, valueG and valueB are the keys the RGB light object actually registers in ReadRequests.Items. A wrong key there would throw at lookup rather than fail at compile time.

A test should pin down four things. GetGatewayFileType must return VariablesConditioning. A category set containing Temperature and Sensors groups must yield one line per temperature, current and luminosity object, each from the matching template. An RGB light must produce a single line carrying the red, green and blue variable ids in their slots. An alarm category must still reach its branch. A regression check comparing the generated output for a fixed project before and after the rename would catch any category that maps to the wrong group.